Several two-byte value parameters (size 2, mask 0xffff, default 21, tied to a "Text_Valueforobject…" text) are declared as plain floats in the product database. They should carry the datapoint parameter type so that tools handling them treat their values consistently with the type they actually hold.

Each of these descriptors calls Initialize with 2 and 0xffff (65535) in the third and fourth positions and 21 (0x15) as the sixth argument, and passes ParameterType.V_FLOAT. Their one-byte siblings pass 1 with 0xff or less, and some share an address with these entries. In Par_Vo409 the value goes with Var_Vo409. The float type is probably the wrong classification for these 16-bit value entries, so anything that switches on the type would handle them the wrong way. I'll change only the type argument to ParameterType.DPT and keep every other argument the same: address, attribute, size, mask, default, variable factory, flags and text key.

The same pattern appears in many parameter files, and each one needs the same change. I should search for every V_FLOAT use with size 2 and mask 0xffff so none is missed. The nearby comments name other types (Float, Int, Default_0x2004), and they still need a look. A test should check that each affected parameter reports the DPT type while its size stays 2, its mask stays 65535 and its default stays 21. It should also confirm that one-byte siblings sharing an address keep their own type.